Several client test classes each carry their own private copies of the same small helpers: looking up a popup, reading a label's text, finding an object by path, and opening a scene from a button. These copies should live in one shared place, so the tests stay consistent and new tests can reuse them.

Right now the shop test, the daily-reward test, the login test and the team-management tests each define static helpers. Popup wraps PopupManager.GetGameObject, Text reads the UILabel of a child under FindChild, Find wraps Host.Find, and in the shop test Open<T> sends a message to a scene, waits until an object named after T exists, steps one frame and returns the component. The bodies match across files. One test skips Open and spells out the same send, wait and find inline, without the extra frame step. I'll move all four helpers into the shared Game class as public statics, next to Wait and Until.

Each test file then gets `using static Client.Tests.Game`, so calls to Popup, Text and Find stay unchanged. I'll call Open explicitly as Game.Open. I'll delete the local copies, because two same-named statics would leave the local ones hiding the shared ones. Click differs from file to file, so it stays local. The daily-reward test now gets the frame step after the scene appears, a small behaviour change. It is worth checking that its inventory assertions still pass, since it now steps an extra frame through Host.Frame.